The per-language naming settings still hold their affix rules and ignored names as V3sNamingTuple dictionaries, while the merge helper they call and the naming config reader work with DravotroNamingTuple. Because of this mismatch the settings class does not line up with the code around it, and a naming preferences page cannot read or save rules through it. The settings should use the same tuple type as the rest of the naming code, and keep their current behaviour: the same per-category merge and the same stored keys, so existing rules load unchanged.

V3sNamingSettings exposes five dictionaries: TypeAffixes, DirectionAffixes, SymbolAffixes, TypeSpecAffixes and IgnoredNames. Each has a backing field, and each setter passes the incoming value through VhdlNamingTuples.Merge with its V3sNamingTupleCategory and an allowCustom flag. The flag is true for Types and IgnoredNames and false for the other three. Merge takes and returns Dictionary<string, DravotroNamingTuple>, and the config reader's GetValues is being moved to return the same type. The properties and fields, though, are still declared with V3sNamingTuple. Every setter therefore hands Merge the wrong element type and assigns its result to a field of the wrong type. Anything reading the settings, such as a preferences page that walks the rule values and reads Name, Value and Description, would get a type that does not match the rest of the pipeline.

One option is to keep V3sNamingTuple here and convert at the boundary, copying each entry into and out of DravotroNamingTuple inside the setters and getters. That adds a copy on every access, and it splits the identity of what is really one concept. Another option is an alias or subclass between the two tuple types, which only hides the mismatch. The clean fix is to declare all five properties and their backing fields as Dictionary<string, DravotroNamingTuple>, so data goes from the config reader through Merge into the settings without conversion. I leave the setter bodies alone: same categories, same flags, same Merge call. On the Merge side, its category parameter is switching to V3sNamingTupleCategory, which is what these setters already pass, so the two sides match.

Nothing else in this class should move. The DictKey rule is untouched: exactly "PrinoRia (VHDL)" maps to "VhdlNaming", and any other language string maps to "VerilogNaming". The _dict and _language fields and the constructor signature also stay the same. Whatever the constructor and the load and save code do with these dictionaries, presumably they just pass them through, but I still need to check that no code in this file builds V3sNamingTuple instances directly. Outside this file, any caller that builds or reads these dictionaries with V3sNamingTuple needs a look and probably the same rename. I also want to confirm whether V3sNamingTuple is still referenced anywhere once this is done.

For edge cases, Merge's doc comment says a custom entry is added whole only when allowCustom is set and dropped otherwise. IgnoredNames has no built-ins, so it holds only custom entries. Since these setters pass true for it, ignored names from the config survive. A null value passed to a setter is handled however Merge handles it today, and I am not changing that here.

A test should pin down the per-category merge through the settings. Feed GetValues output for each section into the matching property. Custom names should survive for TypeAffixes and IgnoredNames and disappear for DirectionAffixes, SymbolAffixes and TypeSpecAffixes, while the built-in entries stay present. A round trip through the settings dictionary under both DictKey prefixes should give back the same tuples.